The tent view compares characterSystem.personal_type against bare integers 0 to 4. It does this when it picks the raycast layer mask for a clicked staff member and again when it decides which personal tutorial to open for the selected character. Nobody reading those checks can tell which staff role each number means. The comments there even have to explain that 1 opens the kitchen tutorial and 0 the service one. I want these checks to read as named staff roles, matching how the other scene code refers to them. Behaviour must not change.

Today the click handling in WiesenphaseZeltAnsicht branches on raw values of characterSystem.personal_type. Once a clicked character_id at or above 2000 is mapped to an index, a 0 gives layermask 1792, a 1 gives 2304, a 3 gives 6400 and a 4 gives 8448. A type of 2 falls through all four branches and leaves layermask at whatever it already holds. Further down, the same integers pick the tutorial for character_selected_by_player. 1 means kitchen, 0 means service, 4 means cleaning, 2 means security and 3 means technician. Each one opens only while its matching Done flag on game.vars is false, and it sets state to the matching TutorialPersonal value.

That tutorial selection appears twice, in two separate click paths, so the same five magic numbers are written out in two near-identical ladders. The problem is readability and drift. A reader has to trust the comments to know that 1 is the counter/kitchen role. If the numbering in CharacterSystem ever changed, these literals would silently point at the wrong roles.

CharacterSystem already has a PERSONAL_TYPE enum. Wiesenphase is being moved to cast its members in its switch over the same array. That gives BEDIENUNG for 0, THEKE for 1, SECURITY for 2, TECHNIK for 3 and PUTZFRAU for 4, and I'll rely on that same mapping here. I'll compare against (int)CharacterSystem.PERSONAL_TYPE.X in each condition. I won't retype personal_type itself as the enum, because that would touch every writer and reader of the array across the project, and this task should stay a pure readability pass. I also won't fold the two duplicated tutorial ladders into a helper right now. That is a reasonable follow-up, but mixing it in would make it harder to confirm that each branch still maps to the same state and Done flag.

The edge cases are about keeping behaviour identical. The layermask chain has no SECURITY branch today, and I'm only renaming the existing comparisons, so that stays exactly as it is. The order of the else-if chains stays the same, so the first-match semantics are unchanged. The index guards around character_id - 2000 and the character_selected_by_player != -1 check are left alone. The Done flags and state assignments inside each branch are untouched, and only the conditions change. I need to read each mapping carefully. In particular, 4 is PUTZFRAU and belongs with the Reinigung tutorial and layermask 8448, and 3 is TECHNIK and belongs with Techniker and 6400. Mixing these up would be easy, since they sit next to each other.

Nothing else has to change in this file. It's probably worth grepping the project for other comparisons of personal_type against literals, so the convention is consistent and not half-applied. I should also confirm that the enum's underlying values really are 0 through 4 in that order, since the cast only preserves behaviour if they are.

A test should pin down the mapping, not the syntax. For each of the five type values it should check which layermask is chosen, including the fall-through for SECURITY. For the selected character it should check which TutorialPersonal state is entered when the matching Done flag is false, and that nothing is entered when the flag is true. Both click paths need to produce the same result for the same type.